The cash-closing report by invoice lists the same invoice more than once when that invoice covers several services. Both the SivWin and SIVPP sources are affected. Each invoice should appear once, with all its services grouped under it. Totals and invoice counts should also come out right, because today the report inflates them.

While walking the service rows, the loop opens a new `ItensFechamentoCaixaPorNotaFiscal` whenever the current invoice's `NumeroNotaFiscal` does not equal the row's `NumeroNotaFiscal`. On `itemNota` that property is probably a string. On the view child rows (`FechamentoCaixaPorNotaFiscalSivWinViewChild` and `FechamentoCaixaPorNotaFiscalSIVPPViewChild`) it is probably numeric. Calling `Equals(object)` on a string with a boxed number always returns false. So every service row starts a new invoice item, even when it belongs to the invoice just built. That is where the duplicates come from.

The smallest fix is to compare like with like, by calling `ToString()` on the row's number in both loops. Parsing the string back to a number would also work, but it adds a failure path for no gain. This only holds if `itemNota`'s number is itself formatted from the same value with no padding or other formatting. I still need to check how it is filled, and check that the `Where` that collects the invoice's services compares correctly too. A test should insert an invoice with two services (for example 1001, with OS 101 and 102). It should then assert that the result holds a single invoice entry containing both services, and that totals are not doubled, for both the SivWin and SIVPP paths.